The template-dialog code now builds a new template set, and appends to an existing one, itself. The notes explaining the underscore-for-space naming and the copy-before-add rule should sit beside that code, not only on the main window's helpers.

Right now the main window's Add_template_set names the ListView by replacing spaces with underscores. Add_to_template_set copies lv.Items into a new list before adding, because Items cannot be changed while ItemsSource is set. Comments on both explain why: "my set" becomes Name "my_set" and file "My set.tpl", and every item must be a Template or the cast throws. The dialog no longer calls these helpers. It creates the ListView, sets its Name, writes the .tpl file and rebuilds ItemsSource inline, so the reasoning should sit where a reader of the dialog meets it.

I move both comments into the dialog's two branches and drop them from the window methods. I keep one copy each, not two that could drift apart. The window methods themselves stay in place, and their behaviour does not change. Any other callers of them still need a look. A test should pin the file name for a multi-word, lower-case set name and check that appending keeps the existing templates.